The part-database record used by the search and results grid has many members whose names say nothing about what they hold: the upper-cased symbol, the alternate symbol, the normalised part number and type, and so on. The same goes for the helper that compares two colours and the one that checks whether an attribute key is an application URI. Reading the matching and filtering code means guessing what each field is. I want these members and helpers to have descriptive names everywhere they are used, with search ranking, filtering and grid colouring behaving exactly as they do today.

The search code walks a list of XMLInOut.DkiDbStruct records and scores each one with MatchQuality, passing pairs of fields: an upper-cased value and a compacted or stripped form, plus the search word and a fuzzy flag. Right now those pairs read as dbs._f28d6_ with dbs._f49a4_, dbs._f49b7_ with dbs._f49b9_, and so on. The symbol lookup compares dbs._f1ecb_ or dbs._f49a8_ against an upper-cased name depending on which symbol set is active. A method, dbs._f49aa_(use_sym), returns whichever symbol applies. Row colouring calls FTCompare._f4085_ to see whether a colour differs from Transparent. The logic itself works. The trouble is only that nobody can tell which field is the part number, which is the type and which is the symbol without tracing where each one is filled.

From the way they are used, I can work out the meanings. _f28d6_ is the key into SharedResources.PartNoRemapping, so it is the upper-cased part number, and _f49a4_ is its compact form. _f1ecb_ and _f49a8_ are the upper-cased primary and alternate symbols, with _f49ad_ as the symbol's compact form. _f49a7_ is assigned sym_name exactly where dbs.sym would be when use_sym is false, so it is the alternate symbol. I'll rename them to PartNoUpper, PartNoCompact, SymUpper, AltSymUpper, SymCompact, AltSym, TypeUpper, TypeCompact and CodeUpper, and turn the getter into GetSym. The other three fields passed with text2 as substring matches become info_text, article_no_upper and article_no_stripped. The helpers become FTCompare.AreColorsSame and FTConst.IsApplicationUri.

I considered adding explanatory comments or thin wrapper properties over the old members. Either would leave two names for one thing and keep the unreadable one at every call site, so a straight rename is cleaner. I'm keeping it strictly mechanical. No condition, argument order or comparison changes, and in particular the large accessory-filter condition around GetSym stays logically identical. The naming style is mixed, with PascalCase next to info_text and article_no_upper. I'm leaving that as is rather than widening the scope. Other members such as _f1f2e_, _f3a00_, _f49cb_ and _f2e82_ also stay for now, because I'm not yet confident of their meaning.

The renames reach well beyond this file. The other search dialog has the same lookup and ranking code using MatchRank. The component code uses PartNoUpper for remapping. The drawing code calls the colour helper in several places, and the same pass covers the text primitive's height and stretch and the connector centre. A comment in the other search dialog naming _f1ecb_ as the symbol field also needs to change, or it will point at a name that no longer exists. The compiler will catch missed code references, but it won't catch comments, strings or reflection.

That last point is the real risk. The struct sits under XMLInOut, so I need to check whether any of these members are serialised or looked up by name, for example through XML attributes or reflection. If they are, the stored name has to stay fixed even though the identifier changes. I also need to confirm that GetSym keeps its null-return behaviour, because the accessory filter checks it for null before calling Contains and Length.

For testing, a full build of every affected project is the first check. Beyond that, a search over a fixed database should return the same rows in the same order before and after for part-number, symbol, type, code and article queries, in both fuzzy and exact mode and with use_sym on and off. Rows with Transparent and non-Transparent colours should colour the same. If the record round-trips through XML, a load/save comparison should show no difference.